When a generation block uses alternating generator priority but has no generators, preprocessing crashes. It reads the last generator in the collection without checking that the collection is non-empty. An empty collection should skip the same-function consistency check and not throw.

The alternating-priority check takes the last element of Gestion_Regulation_Generation.Generateur_Collection as the reference. It indexes at Count - 1 and tests whether that element is a COMETH_Data_Generateur before comparing every generator's Id_Fou_Gen against it. When the collection is empty, the index is -1. The indexer probably throws an out-of-range exception before the type test can run. So an empty but otherwise legal block aborts preprocessing.

I am guarding the condition with Count > 0, short-circuited ahead of the indexing. That way the body, which indexes the same way again, only runs when an element exists. The same pattern exists in two other places, one in the RE2020 preprocessing and one more in the RT2012 preprocessing, so I am fixing them alike. A test should feed an alternating-priority block with zero generators and expect no exception. It should also confirm that a non-empty collection with mixed functions still triggers the existing check.